Several methods in the battle ground base class use generic local names for their JSON objects: `jsonData`, `obj` and `list`. Someone reading the abyss start and continue flows cannot tell at a glance that the object is the server-response envelope being assembled for `OnBattleResult`. In the local continue path, `obj` hides that it is the outgoing request payload. In the guide handler, `list` says nothing about what it holds. Rename these locals so each name states its role. Behaviour, the JSON keys and the flow into `OnBattleResult` must stay exactly as they are.

The abyss start-battle method builds a fresh object-typed `JsonData` called `jsonData`. It sets "status" to 1 when the service's `request.status` is 0 and to 0 otherwise, and copies `request.error` into "message". On success it parses the body, takes `body["battle"]` as "data" and decorates the attacker's cards with skin data. It also copies addHP, OriginalEquips (appending them to Cards), surplusHP and avatarSkin from the deck, and attaches ExtData with the result. At the end it passes the object to `GameServer.Response.Init` and then to `OnBattleResult`. The abyss continue path does the same repacking in a smaller form. The local continue path builds a payload called `obj` with BattleId, PlayCards, Auto and timeout, serializes it to UTF-8 and sends it with `RequestRaw`. `OnBattleGuide` iterates `UserData.Instance.BattleGUideDate` under the name `list`.

The problem is purely about reading the code. `jsonData` names the type, not the purpose, and the same name shows up for both the repacked response and nested data. That makes the deep indexing like `jsonData["data"]["AttackPlayer"]["Cards"]` harder to follow. `obj` is worse: nothing says it is the request body. `list` says nothing about guide entries.

I'll rename the two abyss envelopes to `responseData`, since both end up in `response.Init`. The outgoing payload becomes `requestBody`, and the guide collection becomes `guides`. I'm keeping everything else as it is. I considered going further, for example extracting a shared helper for the status/message/ExtData repacking that both abyss paths duplicate. That would change structure and risks subtle differences. The start path assigns ExtData at the end of its success branch, whether or not there is a result. The continue path assigns it only inside the `body.Contains("result")` check. The continue path also calls `OnLoadOK` before parsing. Folding the two together would force decisions on those differences, which is out of scope here. The local `ExtData` variable and fields like `SkillName` or `stageid` keep their names, because they are not ambiguous locals in the same sense.

The edge cases are mechanical. Every occurrence in each method has to be renamed, including the ones inside the nested loops and the conditional branches, or the method won't compile. A leftover reference to an outer member with the same name would also be silently wrong. I need to check that no field or property named `jsonData`, `obj`, `list`, `responseData`, `requestBody` or `guides` exists on `BattleGroundBase` or `UIWindow` that a rename could shadow or be shadowed by. `list` in particular could collide with something inherited, and that still needs a look. The renames stay inside their scopes, so nothing outside these methods has to change. String keys such as "status", "message", "data", "BattleId" and "PlayCards" must remain byte-for-byte identical.

Nothing else needs editing. The comments already describe the repacking in terms of the response shape, and they stay accurate.

For verification, compilation is the main guard. Beyond that, a test would feed a stubbed abyss reply with status 0 and a body containing battle, skin_data, deck fields and result. It would assert that the `GameServer.Response` reaching `OnBattleResult` has status 1, the same message, the OriginalEquips appended to Cards, and ExtData.result set. A continue reply without "result" should produce no ExtData assignment. The local continue payload should serialize to the same JSON as before, and the guide handler should read the same fields for each entry.